Arabic translations from the game's localization come back as raw isolated letters, so right-to-left menu text such as "Select Mission" shows up unjoined in Unity UI text. Localized lookups should return Arabic already shaped into presentation forms. A term with no entry should come back unchanged.

The menu tests already drive the scene with Load and check language selection through the Language components under "Settings/Languages". Lookups go through GameState.GetInstance.GetLocalizedString(term, language). For Arabic, that probably returns the stored logical-order characters. Unity text rendering does no contextual shaping, so letters display disconnected. Shaping belongs where the string is produced, not in each UI component. That way every caller of GetLocalizedString gets text ready for display.

The test should load "Menu 1" and ask for "Select Mission" in Arabic. It should assert the result is non-empty and that every letter lies in the Arabic presentation-forms ranges, '\uFB50' to '\uFEFF'. Checking only char.IsLetter keeps spaces and punctuation from failing it. The unknown-term case should pin the fallback, "No such term." in French, so the term comes back exactly as given. I need System.Linq for Where. Whether GameState handles this already still needs a look.